Board tests have no coverage for opening a card pile to look through it and then closing it. The deck view should show copies of the local deck's cards and clean them up fully when closed. The discard view should show the actual discard cards laid out in the viewer and then return them to their pile positions when zoomed out. A regression test should lock this behaviour in.

The board can show the local deck and the discard through `showCardsHelper`. The two piles behave differently. The deck is hidden information, so viewing it probably builds card copies (`IsCardCopy`). The discard's elements are probably lent to the viewer's scroller. Nothing in the test class checks either path today. A leak, such as copies that outlive the view or discard cards stranded at viewer positions, would go unnoticed.

I'll add one fact that covers both piles. First, start an easy AI game and call `ShowLocalDeck`. Assert that `baseShow` is active, that the scroller holds as many elements as the local deck, and that every one is a copy. Closing through `nullInput` should hide `baseShow`. After a few frames every copy should read as destroyed under Unity's null check. Next, restore `standardInput` and use the dev console (`cd20 Goon`) to fill the discard, then settle. `ShowLocalDiscard` should leave the viewer scroller holding exactly the same elements as the pile scroller. After a run of frames, card index 3 should sit at the viewer's slot 3 within 0.01. `ZoomOut` should empty the viewer, and the same card should return to the pile's slot 3. Index 3 assumes the command really puts at least four cards in the discard, which is worth checking.